List cards are pooled and rebound, so a poster download that finishes late can paint an earlier item's image onto a card that is now cleared or showing something else. Cards whose prefab lacks a name or info text throw when cleared or filled. Each card should show only its own poster and tolerate missing text fields.

In CollectItem the Request callback for ItemData.imagePath always runs. It destroys the current texture if that is not DefaultImage, then sets the new one. It never checks whether the card still holds the data that asked for the poster. After a clear or rebind, a slow response overwrites the placeholder or the newer poster. I will capture data and return early when ItemData no longer equals it. This is a reference check, which also covers the cleared case. I prefer it to comparing URLs, because two items with the same image URL would otherwise pass. VideoItem works differently and compares ItemData.image against imgUrl. The sibling cards (ChannelListItem, SubjectItem, HotItem, SpecialItem, NativeItem) get the same guard.

The clear path sets txtName.text to null with no null check, although SetVideoName treats txtName as optional. SetVideoName also writes txtInfo without checking it. Both need null guards. A test should rebind a card before the first request returns and assert that the second poster stays.